The custom Peldedex window template draws its own minimize, maximize and close caption buttons, but clicking them does nothing today. Every window that uses the template needs working caption buttons so users can minimize, maximize or restore, and close it.

The PeldedexWindowTemplate resource dictionary has a code-behind class that only runs InitializeComponent. The caption buttons in the template probably have no click wiring yet, so they do nothing. Because the template is shared across windows, the handlers can't hold a window reference. Each one has to find its window at click time from the sender, using Window.GetWindow on the button, the same approach PeldedexTitleBar takes. I use the SystemCommands helpers rather than setting WindowState or calling Close directly, so the behaviour matches the standard caption commands.

Maximize has to toggle. If the window is already Maximized it restores, otherwise it maximizes. The XAML still needs a look to confirm the Click attributes match these handler names. A test should check that the buttons find the correct host window and that maximize toggles both ways.